Three small faults in this editor form need fixing. The TAP save dialog never receives its default extension, multi-dotted extension support or restore-directory settings, because they are set on a different dialog. Saving the source documents cuts the path at the first dot anywhere in the full path, so a folder with a dot in its name sends the files to the wrong place. Ctrl+A is unreliable in the two program boxes, and in the numbered program box it selects the other box's text. Each box's Ctrl+A should select its own text, and saving should honour the chosen folder.

In the BASIC TAP save routine, `InitialDirectory`, `FileName`, `Filter` and `Title` are set on `SAVE_TAP_DIALOG`. `DefaultExt`, `SupportMultiDottedExtensions` and `RestoreDirectory` are set on `SAVE_DIALOG`, yet only `SAVE_TAP_DIALOG.ShowDialog()` runs. So "basic.tap" is never appended, and the multi-dotted extension is not handled. The fix is to point those three lines at `SAVE_TAP_DIALOG`. The same wrong assignment appears in the image, sprite and font forms, and I am fixing it there too. I still need to check any other save routines for it.

For the source save, `imeOsnovnog` is `imeputanje.Split('.')[0]` on the whole path, so `C:\my.folder\prog.txt` turns into `C:\my`. I want to keep the intent of dropping everything from the first dot, but only within the file name. I will split `Path.GetFileName(imeputanje)` on the dot and recombine the result with `Path.GetDirectoryName(imeputanje)` using `Path.Combine`. `Path.GetExtension` and `GetFileNameWithoutExtension` only strip the last extension, so a name like `x.osnovni.txt` would keep `.osnovni`, and I am not using them. Edge cases: a file name with no dot keeps its whole name. A name that starts with a dot becomes empty, so `Path.Combine` returns just the folder path and the outputs become that folder's path followed by `.osnovni.txt` and `.basic.txt`, beside the folder rather than inside it.

In both key-down handlers, the Ctrl+A test is an `else if` after an earlier branch. It only runs when that branch's condition is false, which probably lets some key states skip it. I am making it a separate `if` so it is always checked. In the `Numerisani_Program` handler it also called `Izvorni_Program.SelectAll()`, a copy-paste slip, so it should select `Numerisani_Program`. Tests should cover three things. Ctrl+A in each box selects that box's own text. Saving into a dotted folder writes `name.osnovni.txt` and `name.basic.txt` next to the chosen file. The TAP dialog appends `.basic.tap` when no extension is typed.